The skill change panel's skill-listing code is hard to follow because of two vague local names. The filter list holding the skills already shown or in use is called `s`, and each instantiated skill cell is called `temp`, in both the first-open branch and the branch that picks up newly bought skills. Readers have to reconstruct what these hold before they can reason about the listing logic. Please give them descriptive names, and keep the comment that refers to the filter list in step. The panel's behaviour must not change at all.

The panel builds its skill cells in two places. The first loop runs over `RefreshSkillPet.Instance.skillChangePanel`. For each id it instantiates `skillInstance` under `skillParents`, names the object after the id, and looks up `MMname` and `sprite` in `JsonDataManager`'s `skillList`. The name goes into child 2's `Text` and the sprite, loaded from "Textures/new/store/", into child 1's `Image`. The second branch runs when the user's skill count minus the in-use count exceeds `count`. It fills a private list `s` with `UserPanel`'s `usingSkill` plus the current `skillChangePanel`, then walks `UserManager`'s `skillList` and creates a cell for every id not in `s`, appending that id to `skillChangePanel` as it goes.

Nothing here is broken in a functional sense. The cost is readability. `s` is a field with no hint of its purpose. Its real role is "the skills already listed or in use, which must not get a second cell." `temp` suggests a throwaway, but it is the cell object the method configures across several statements. I'll rename `s` to `listedSkills` and `temp` to `skillCell`, in both loops.

I'm choosing a pure rename over anything larger, though the code invites more. The two cell-building blocks are near copies and could become one helper that takes an id. Reading the object's name back with `int.Parse` is roundabout when the id is already at hand. I'm leaving both alone so this change stays trivially checkable as behaviour-neutral. Folding in a refactor would mix a naming change with a structural one and make the review harder.

The edge cases are about the rename itself. `s` is a private field, not a local, so I need every reference in the class, including the `Clear` and the two `AddRange` calls before the loop. I'll search the whole class for any other uses and confirm nothing outside reaches it. Being private, it should not be referenced from other files, though a quick project search is cheap. `temp` is declared separately in each loop body, so renaming it in one loop does not affect the other. The names must not clash: I'll check that `listedSkills` is not already a member and that `skillCell` does not shadow a field. The existing comment before the second loop names the filter list, so I'll update it to say `listedSkills` and leave its wording otherwise unchanged.

Nothing else should need to change. The field is non-serialized and private, so no inspector value, prefab or scene should depend on its name. The `public` fields `skillParents`, `damageText` and `introduceText`, and `isFrist` with its `HideInInspector` attribute, keep their names, so serialized references stay intact. The layout sums for `sizeDelta` and `localPosition`, the child indices, and the resource path are untouched.

For verification, a test or manual check should confirm the panel produces the same cells before and after. On first open, one cell per entry in `skillChangePanel`, each named by its id and showing the matching name and sprite. After a skill is bought and the panel reopens, exactly the new ids get cells and are appended to `skillChangePanel`. Comparing child names and order under `skillParents`, plus the final contents of `skillChangePanel`, against a pre-rename run pins the behaviour down. A clean compile with no leftover references to `s` or `temp` confirms the rename is complete.